The Fade trigger ignores its fadeInTime setting. Both directions run at the speed set by fadeOutTime, so a designer cannot make objects come back more slowly or more quickly than they disappeared. The return fade should take fadeInTime, and the entry fade should keep taking fadeOutTime. The regression test should check the two timings separately.

In Fade, both the inverted and the normal branch set fadeInSpeed to 1/fadeOutTime, and the comment says outright that fadeInTime is never read. The fix is to compute fadeInSpeed from fadeInTime in both branches and leave the fadeOutTime path alone. I am not dropping the field or documenting the quirk: fadeInTime is already exposed, so the field should do what its name says. A zero time still gives infinite speed, which the clamp turns into a jump to the limit, so I keep that comment and make it cover either direction. Scenes that never set fadeInTime will change speed on the return fade, so its default and any existing uses still need a look.

The dissolve test currently leaves fadeInTime unset and times the return fade against fadeOutTime. It should set fadeInTime to 1 and fadeOutTime to 0.5. Then the dissolve is near half after 0.5 seconds and zero after a further 0.6 seconds. Under the old code it would already be zero at the midpoint check, so the test catches the bug. In the title fixture I also start the banner inactive, probably to match the state SetTitle expects its cinematic object to start in.